The layout code for our Windows Forms controls, including the dream and goal navigator page, sets every control's `Anchor` with an explicit `(System.Windows.Forms.AnchorStyles)` cast around an expression that is already of that type. Those lines also end in trailing spaces. The casts add noise, bury the actual anchor combination under extra parentheses, and get reported as redundant casts. Please remove them across the forms and controls. The anchor values must stay exactly the same, so that no control resizes or moves differently.

Each control here sets its anchor in the same way: a chain of `AnchorStyles` members joined with `|`, grouped in nested parentheses, then wrapped in a `(System.Windows.Forms.AnchorStyles)` cast and one more pair of parentheses. In this file that covers `pageTitleLabel`, `dreamNameBox`, `dreamDetailBox`, `mainPanel`, `goalOpenButton`, `goalNoteBox`, `goalDetailBox`, `goalNameBox`, `dreamPanel`, `dreamOpenButton`, `dreamNoteBox` and `dreamNoteLabel`. The multi-line expressions also leave a trailing space after each closing parenthesis before the line break.

In C#, applying `|` to two values of the same enum type produces a value of that enum type. `AnchorStyles.Top | AnchorStyles.Left` is therefore already an `AnchorStyles`, and casting it to `AnchorStyles` does nothing. It changes neither the value nor the compiled result. The cast is pure noise. Removing it, along with the extra parentheses that only existed to hold it, leaves the assignment showing just the flags that matter. Assignment binds more loosely than `|`, so the remaining grouping parentheses do not change evaluation either. I keep them so that each statement still reads as the same combination, split over the same lines. The lines can then be compared one-to-one with what they were.

I could also flatten every chain onto one line with no inner parentheses. Another form in the same cleanup does that, because its anchor was already a single-line expression. Here, keeping the existing nesting and line breaks and dropping only the cast, its outer parentheses and the trailing spaces gives the smallest edit that is obviously equivalent. That is what I want for layout code people rarely read closely. Suppressing the redundant-cast warning would also silence it, but the clutter would stay and the warning would be hidden for real cases elsewhere. For the two-flag anchors, such as `goalOpenButton`, `dreamOpenButton` and `dreamNoteLabel`, I keep one pair of parentheses around the `|` expression and simply drop the cast.

The edge case to watch is precedence: every rewritten statement has to keep all its flags inside a single expression, with no flag falling outside the grouping. For the four-flag anchors on `dreamDetailBox`, `mainPanel` and `goalDetailBox`, I need to check that Top, Bottom, Left and Right are all still present after the rewrite. A second risk is that the Windows Forms designer probably writes the cast back if someone reopens these forms and saves them in the designer. That would reintroduce the pattern, though it would not change behaviour. I should also leave everything else in these initialization blocks alone, including locations, sizes, names and the status-bar text calls. This is a formatting cleanup only.

The same cast-wrapped pattern appears in many other controls and forms. The change therefore has to go through all of them consistently, with each file keeping its own indentation style. Examples include `ProjectTreePanel`, `SharesTabControl`, `DateNoteForm`, `ContactHistoryPage`, `ProjectRecordsForm`, `StakeholderGridForm` and `GoalSelectionDialog`. `BenefitGridForm` additionally casts its grid to `UltraGridBase` before calling `UpdateData` and reaching `DisplayLayout`, which is the same kind of redundant-cast cleanup. Anything outside those still needs a look, to catch any remaining casts of this kind.

Since behaviour should be unchanged, the main check is that everything builds and that each control's `Anchor` value is identical to before. A useful test would construct the navigator and assert specific anchors. For example, `dreamDetailBox` should be Top, Bottom, Left and Right; `goalNoteBox` should be Bottom, Left and Right; `dreamOpenButton` should be Top and Right. That would catch any flag dropped while editing the parentheses. A quick resize of the affected forms would confirm that controls still stretch and stay put as they did.